When a transmit fails with an exception, the error is reported and the driver is closed, but the "transmitting" box in the frame stays visible. A failed receive already hides it. The send error path should leave the frame in the same clean state as the receive path, so the user is not left looking at a stale "transmitting" indicator after an error.

Right now the receive catch block reports the error through FehlerMeldung and tries to call "close" on intfDll by reflection, swallowing any exception. It then sets m_bTransmitting to false, hides m_dialog.TransmittingBox and calls updateMenuState. The send catch block does the same except it never hides TransmittingBox. So after a send error the flag says we are idle, the menus are re-enabled, and the box stays on screen. The two paths have drifted apart because each carries its own copy of the cleanup.

I could just add the missing Hide call to the send path. Having one private helper that both catch blocks call is better, because it keeps the paths from drifting again. I'll call it closeAfterError: close via reflection inside its own try/catch, then clear the flag, hide the box and update the menus. The send path still returns right after it. Reporting the error stays in each catch because the messages differ ("EmpfangsFehler" and "SendeFehler"). A test should force the transmit to throw and check three things: TransmittingBox is hidden, m_bTransmitting is false, and the menu state matches idle. It should also check that a "close" call which itself throws does not escape.